The custom sort order endpoint for a statement hands back a custom dimension's sort order to any caller who knows the statement ID. It never checks whether that caller may read the database the statement belongs to. The sort order should be refused to anyone who lacks read access to that database, as other database data already is.

Right now the Get action on CustomSortOrderController checks only the early-return condition before the query. After that it runs GetCustomSortOrderByStatementID and filters the results by dimensionName. No permission check sits anywhere in that path. The statement ID says nothing by itself about who owns the data, so I first need the statement's DatabaseID. I get it through GetStatementByID with a GetStatementByIDQuery, then ask an IDatabaseAuthoriser to AuthoriseReadByID on that ID. I inject the authoriser through the constructor and keep it in a private property, not look it up from AppContext. That keeps it swappable in tests, and it probably matches how other controllers receive it, which is worth checking.

The check has to run before the sort order query, and it has to run eagerly rather than inside the lazy Where. That way an unauthorised caller gets an exception instead of an empty or partial enumeration. The early-return branch still answers with an empty list and no check; since it returns no data, I leave it alone. A controller test should call Get(5, "Region"), enumerate the result, and expect UnauthorizedAccessException for a caller without read rights.